Today a day's logout and summary come as soon as the day's timed delay runs out. Content still running is cut off. On day one that includes the news with the server briefly offline, Dana's chat and call after the upload, and the radio bookmarks. The logout should wait until every branch of the day's content that runs on its own has finished. Branches that wait on the player's own choice should not hold the day open.

Right now the day is chained as talk → delay → summary → end. The content files (Documents, AppsContent, MediaContent) only get the state to start after, plus the upload's solved state and the day number. Their branches dangle: nothing ties them to the summary. So once the delay passes, the logout appears, and whatever is still pending is dropped. That can mean a call never heard or a server reconnect that never happens. Since the summary state waits for every connection into it, the simplest fix is to pass summary into each Flow as an end parameter. Each self-running branch then connects its last state to it. This is better than lengthening the delay, because the day then ends when its content actually has.

The care is in choosing which branches connect. Chunk states and drops wait on the player, so they must not connect, or a skipped chunk would block the logout forever. Atmo, bookmarks, Anna, decryption, the news and Dana's messages do connect. The class doc should say this. Tests should check that day one's logout stays hidden past the delay until the upload, reconnect and both prompts are done, and that day two opens online with no leftover messages. The bookmark test's wait probably needs to follow BookmarksDelay now.